On Linux under Mono, opening the download folder, a downloaded file, the operation manual PDF, or the support page from the app fails with an error. Mono's file associations can't launch them. These actions should open items in the desktop's default application, like on Windows.

Today every caller hands its target straight to Process.Start: the download-folder menu item, the support-center URL, the operation manual PDF, and the downloaded-file opener. On Windows the shell resolves the association. Under Mono on Unix, that association lookup often fails and throws Win32Exception, so the user gets an error instead of a window. I'll add one shared helper in CommonFunctions that first tries Process.Start(path). Only when a Win32Exception is thrown and the platform is Unix does it fall back to running xdg-open. I wrap the path in quotes so spaces and Japanese names survive. Windows behaviour stays exactly as it is, and other exceptions still propagate.

Each call site then switches to the helper. Those files probably no longer need System.Diagnostics. For tests, I can put a fake xdg-open first on PATH that logs its argument. Then I assert that opening a download or the folder records the expected path.